Restarting the cargo mission from the pause menu leaves the flight controls showing. They should be hidden the way they are on a fresh start, with the "OPEN CARGO DOOR" title. The leftovers of the previous run seem to affect how the new run is set up.

When the mission is cleared, the cleanup in Mission calls Destroy on each spawned object and on every child under Useful.UseTempMissionTransform. Unity's Destroy is deferred until the end of the frame. So on a restart, the old cargo objects probably still exist while the new mission is being prepared in the same frame. Whatever decides to hide the flight controls likely finds the stale objects and makes the wrong choice. I am switching both calls to DestroyImmediate so the old scene is really gone before the next one starts. The other option, delaying the restart by a frame, would spread timing assumptions elsewhere. One thing I still need to check is that the foreach over the transform's children behaves correctly when the children are destroyed immediately during the loop.

The test plays SceneMissions.Cargo, clicks Pause and then Restart, and waits half a second. It asserts that Title is "OPEN CARGO DOOR" and that FlightControls is false.